When the macOS daemon system asks launchctl to reopen something, a launchctl that hangs past the 30-second wait, or that exits with a failure, goes unnoticed and the method returns as if it succeeded. Reopens that don't start need to be counted, so both cases should surface to the caller as errors.

Right now the method in MacSystem starts launchctl and calls request.WaitForExit(30_000), but it ignores the boolean that comes back and never looks at the exit code. So a request still running after 30 seconds, or one that finished with a non-zero code, looks the same to the caller as a success. The Portuguese comment above it already says a reopen that fails to start must be counted, not swallowed. Only the case where Process.Start returns null is turned into an exception today.

I'll keep the 30-second cap. If WaitForExit returns false, I throw a TimeoutException. Otherwise I check ExitCode and throw InvalidOperationException with the code in the message. This matches the existing null-start throw, so callers that already count InvalidOperationException probably handle the new failure without changes. Whether they also catch TimeoutException still needs a look. ExitCode can only be read after the process has exited, so the timeout check has to come first.

I'm not killing a process that times out. The using block disposes the handle, but launchctl may keep running. Tests should cover a timeout, a non-zero exit with its code in the message, and a zero exit that passes.